The job merge service's export readers each open their own unit of work and build their repositories directly from the service's factories. This scatters that setup and makes the service hard to test or adapt. The merge's data access should go through one overridable point, with no change in what gets read.

Today every reader in the merge service, including GetUsersForExport, GetCopiersForExport, GetPrintersForExport, GetFieldValuesForExport, GetTotalJobExportCount and GetJobsForExport, calls _unitOfWorkFactory.CreateUnitOfWork() inline. Where a repository is needed it calls _repositoryFactory.Create<T>(uow) for the user, copier or custom field repository. Because the factory calls are repeated in each method, a subclass or a test cannot swap in a different unit of work or repository. I'll add protected helpers beside the default-company code: one that creates the unit of work, and one per repository. The exporter repository is really IPATaskRepository, because the merge exporters are stored as tasks. Then the readers call these helpers.

I'm keeping the helpers protected and non-virtual, one line each. Injecting new interfaces would break the constructor. Some readers still cast the unit of work to BrareTraUnitOfWork to get its DataContext, so the helper has to keep returning the factory's unit of work. The result sets must stay identical. Tests should check that each reader returns the same rows as before.